Reading stored variable values back currently rebuilds whatever type name is embedded in the stored JSON. Only the variable types should ever come back. Any other type should be refused, and the package variables endpoint should then report an error instead of materialising it.

StoredValue.Write and its reading counterpart share one JsonSerializerSettings with TypeNameHandling.Objects. On read, Json.NET resolves any "$type" through the default binder, so a stored value can come back as any loadable type, not only the ones in AutomationMachine.Data.Types. Turning type names off would break polymorphic values such as Credentials. A hand-kept allowlist would drift as variable types are added. Instead I subclass DefaultSerializationBinder. It accepts a name only when the assembly matches the one holding Types.Credentials and the resolved type's namespace equals that type's namespace. Anything else, including a type that cannot be resolved, throws JsonSerializationException. Writing is unchanged.

The test pins this down end to end. It inserts a package whose private variable holds an AmComputer, which presumably is not a variable type. It then asserts that /api/remote/package/variables returns an errorMessage. I still need to check that the endpoint turns the exception into that field.